The test that disposes an Operation twice does not build: it tries to use the result of registering an activity listener as a disposable scope. The test should register a listener that samples all activities and reliably remove it when the test ends, so nothing leaks into other tests.

Right now the test wraps ActivitySource.AddActivityListener(...) in a using statement. That static method returns nothing, so there is nothing to dispose and the statement does not compile. The intent is clear, though. A listener with ShouldListenTo returning true and Sample returning AllData should be active while the Operation named "Import" is created with the "tests" source and disposed twice, and it should stop listening afterwards.

ActivityListener itself is IDisposable, and disposing it unregisters it. So I create the listener as the using variable and call AddActivityListener on it as the first statement inside the block. This keeps the same scope and removes the listener at the end, which matters because listeners are process-wide and would otherwise keep sampling activities in unrelated tests. The double op.Dispose() calls stay as they are. The test still needs to show that the second Dispose does no further logging or activity work. Other tests that use the same pattern probably need the same fix, and I still need to check them.